Viewing a folder in Hi-Quality mode, the slideshow or the single-picture window should leave the image files free. Today the program can keep them locked or ask for more access than it needs. Pictures should be read with read-only access and released once loaded, so users can rename, move or delete them.

In the Hi-Quality branch of StdyFrm, each picture is loaded with New Bitmap(GazoFNm). subPict1Hi then draws its own scaled copy, and wBit1 is disposed. Loading by file name leaves it to GDI+ to open and hold the file. The slideshow in stdy3sub and the fallback in Stdy2Sub use Image.FromFile in the same way, and nothing ever disposes the image that stdy3sub puts in its PictureBox. So files probably stay locked for as long as those images live. I want every load path to open the file myself with FileAccess.Read and decode from that stream.

In StdyFrm the bitmap is built straight from the stream. The stream must therefore stay open while the bitmap is in use, so I close weFS only after wBit1.Dispose(), once subPict1Hi has made its copy. That order matters. If the stream were closed first, the bitmap could break later. A test should pin down that Hi-Quality still fits each picture into its slot: a wide image fills the slot width, a tall one fills the slot height, and an unused slot keeps no image. The slideshow test should check that frames appear in order with the right pixels.